The level 8 tests don't exercise the real scene. They create fake trigger objects, each preset with the item it needs and the animation it runs, and drop items onto those. They also hand finished dishes to the sister through a shortcut that takes the expected score as an argument. So the tests pass even if the apple tree, the juicer or the sister's drop target are wired wrongly. The tests should act like a player: drop items onto the actual scene objects, make every dish through play, and let the game itself decide how the sister reacts.

Today the level 8 tests use a local `Use` helper. It builds a `complexTrigger` with `Game.Place`, fills in `needItem`, `aniName` and optionally `who`, then drops the item onto that synthetic object. Whatever the test asks for is the trigger that fires, whether or not the scene holds such a trigger on the tree or the juicer. The endings work the same way. `Game.Serve(item, score)` is given the score the test expects, so the branch the plot takes when the sister receives a dish is never decided by the game's own data. The coverage is mostly circular: it checks that `plot8` reacts to animation names, not that the level is wired correctly.

I'll delete `Use` and drop onto real scene objects by name with `Program.Drop`, the same way the other level tests drive their scenes. The Excalibur goes onto "appleTree", the apple and the empty basin go onto "juicer", and the final dish goes onto "sisMount". The other route would be to keep `Use` and pass the real object names in, but the fabricated trigger would still carry its own `aniName`, which is the very thing I want the scene to supply. The apple sequence (get the Excalibur, knock the apple down, wait 4.5 seconds, take the apple) and the juicing steps now repeat, so I'll put them in small helpers: `TakeApple`, `PressJuice` and `FillBasin`.

The failure-endings loop is where this matters most. Each entry used to be conjured directly. Now it has to be produced by playing. For "basinApple" (score 0), I press juice and fill the basin without the slime. For "basinSlimeApple" (score 2), I tap `OnSlimeJump` between pressing and filling. The old score-1 case served "basinSlimeAppleIce". Making that dish through play means the whole freezing route, which the first test already covers. It also wouldn't give the "no" reaction naturally, since that dish is the winning one. So the score-1 case becomes serving the raw "itemApple", which should land on `plot.no` and must not grant achievement 13. That case only needs `TakeApple` before the drop.

Timing is an edge case. The waits in the helpers (1.1, 4.5 and 3.1 seconds) have to be long enough that the next drop target is active. If a wait is too short, the failure will look like a wiring bug rather than a timing one. `FillBasin` picks the basin with `Game.Pick` before dropping it, which matches what the existing flow does. In the first test I leave the granular steps inline, because it asserts on `innerApple`, `buttonGreen` and `innerJuice` between the actions.

Levels 7, 9 and 16 use the same `Use` and `Serve` patterns, so they need the same treatment. Some item names will change there to match what the scene actually produces. The scene object names I rely on ("appleTree", "juicer", "sisMount") need checking against the level 8 scene. If `Game.Serve` ends up unused it may be worth trimming, but its remaining callers need a look first.

The tests should pin down several things. Dropping the Excalibur on the tree leaves "itemExcalibur" and "itemApple" in the first two bar slots. The apple on the juicer shows `innerApple`. Filling the basin yields "basinSlimeAppleIce" in slot 1 after the freeze. Dropping that on the sister shows `ok` and hides `fan`. Each failure dish shows `sisslime2`, `sisslime1` or `no`, and achievement 13 is granted exactly when the score is not 1.